The tweening library's run-state enum is renamed from `TinyTween.State` to `TinyTween.TweenState`. This file still refers to the old name in its per-frame height, temporary offset and temporary angle updates, so it no longer compiles. It needs to use the new name, with no change in behaviour.

Each frame the update routine checks three tweeners before advancing them: `m_heightTweener`, `m_tempHeightTweener` and `m_tempAngleTweener`. Each check compares the tweener's `State` against `TinyTween.State.Running`. Only while a tweener is running does the routine call `Update(UpdateManager.deltaTime)` and copy `CurrentValue` into `m_activeTargetHeight`, `m_currentTempOffset` or `m_currentTempAngle`. The enum is now called `TinyTween.TweenState`, probably because an enum named `State` clashes with the `State` property on the tweener itself. So all three comparisons have to switch to `TinyTween.TweenState.Running`.

I am only renaming the type. The `State` property, the `Running` member, the deltaTime updates and the `RotateAround` that undoes the previous temporary angle all stay as they are. Other files that use the enum are not touched here, and I still need to search the rest of the project for `TinyTween.State` so nothing is missed.

Behaviour does not change, so a successful build is the main check. A quick test should confirm that a running height tween still moves the target height frame by frame, and that the temporary angle tween neither accumulates rotation nor stops early.